Several ordinary C# programs convert into Java or C# that is wrong or does not compile. A nested abstract class loses its abstract modifier. Comparison operators declared as >=, <=, >, < get mixed up. A no-argument call of a constructor with default parameters mishandles property and field initializers. An object initializer used from another class cannot reach its helper. Only the first constraint of a type parameter survives. A partial class that names its bases in both files lists them twice. These constructs should all convert cleanly and behave as in C#, for both Java and C# output.

Each fault has a cause I can point to. The Java class writer puts "abstract" only in the else branch after "static", so a nested type never gets it. The fix is two independent checks: a nested abstract type should come out as both static and abstract. The where-clause printer writes only gen.Wheres[0]. I'll loop over all constraints, writing " where T : " before the first and ", " before each of the rest. The object-initializer helper is built with MemberModifier.Private, so a Main in Program cannot call a helper that belongs to Pt. Making it Public is the simplest way to allow calls from another class.

The operator lookup is more subtle. The paired fallback (Gt with Ge, Lt with Le) sits inside the same member loop as the exact match. When >= is declared before >, a lookup for > hits the >= overlay first and returns it before the real > is ever reached. The fix is to finish the exact-match pass over Members first, and only then run the fallback in a second loop. Declaring >= before > is exactly the order that should expose this.

The partial merge adds every base of the other part unless it is the type itself. When both files write "Base, IDesc", the bases appear twice. I'll skip a base whose ToString already occurs in Basetypes. Comparing by string is probably enough, because the parts may resolve to different ValType instances. For the constructor, the instance-initializer block and the property-default setter calls both run even when defBaseConstructor is set. A no-argument call then probably goes through a generated constructor that forwards to the one with defaults, so the initializers run twice or in the wrong context. I'll guard both on defBaseConstructor == null. Whether the forwarded constructor still runs the initializers needs a look.

The test should combine all of these in one program and run it for both Java and CSharp. Item must keep Z from its second part, which means writing A2.cs and adding it to P.csproj. Holder<T> carries both constraints. Sq extends the nested abstract Shape. The expected lines are "item 7 2 4", "False False True" for equal Nums, and "9 45p": 3+1+5 from Opt, then the Pt initializer values.